The protocol enums the room code depends on have been regenerated. The room admin type members now carry new names, and the Pb namespace seems to contain a type that clashes with our own ScenePlayer. The room player ordering no longer compiles. It needs to build against the new definitions and sort players exactly as it does today.

The comparer only does admin-type work when hot is non-zero. If neither player is System, res is hot > 0 ? 3 : -1. If x is System and y is A or B, res is 3. If x is A or B and y is System, res is -1. Those members, RoomAdminTypeSystem, RoomAdminTypeA and RoomAdminTypeB, no longer exist in Pb.RoomAdminType. The file also imports both Pb and ServiceApi.Room.Bean, so ScenePlayer is probably ambiguous now.

I map System to RatSuperAdmin, A to RatOwner and B to RatAdmin. That matches the session code, where isSelfAdmin treats B and System as admin and will test RatAdmin and RatSuperAdmin. The System mapping has to be exactly this; the comparer treats A and B alike, so swapping those two would not move owners and admins in the list. Other values such as RatNormal or RatGuest keep falling into the "neither is System" branch.

To clear the ambiguity I add a using alias that binds ScenePlayer to ServiceApi.Room.Bean.ScenePlayer. Qualifying every use would touch more lines. Dropping the Pb import is not an option, because RoomAdminType comes from Pb. The same alias, plus aliases for Chair and Rank, is needed in the other room session and manager files. Those files also need renamed ChairStatus, RoomPattern and RoomType members. The comments here still say System, A and B; they remain accurate under this mapping. A test should compare a RatSuperAdmin player against a RatOwner and against a RatAdmin with non-zero hot, in both argument orders, and also a pair where neither is RatSuperAdmin.